On postback the input form does not behave as it does on the first request. The row collection's saved state is never restored. Data rows all get the same index, and the control reports zero items, so rows are not rebuilt from view state. Declared rows appear only when AutoGenerateRows is on. Cell command handlers always receive row 1 and cell 1. The form should keep the same rows across a postback, show declared rows after the bound ones, and tell CellCommand handlers which row and cell raised the command. Pages depend on those indexes to react to the right input.

The control writes four slots of view state, but LoadViewState reads back only the base state and the two row styles. The Rows collection state in slot 3 is dropped, so declared rows and their settings come only from markup. In the child-control builder, every data item is created with row index 1 and data source index 1. Declared rows are appended only while AutoGenerateRows is true. The method always returns 0, so a postback has no item count to rebuild from and the table probably comes back with a different number of rows. OnBubbleEvent handles any CommandEventArgs but hard-codes 1 for both indexes.

I'll restore slot 3 through IStateManager on Rows when it is non-null, matching how the styles are handled. I'll count data items as I enumerate and pass that running count as both the row index and the data source index. I'll return the count so the rebuild path knows how many data rows to recreate. I'll drop the AutoGenerateRows condition so declared rows always follow the bound ones when _rowCollection exists.

For the command, I'll treat the source as the TableCell that raised it. Its parent is the TableRow, and that row's parent is the Table, so GetRowIndex and GetCellIndex give the real positions. This assumes commands always bubble directly from a cell, and a different source would fail the cast. The InputFormCellCommandEventArgs constructor appears to take the cell index first, so I'll pass the cell index and then the row index. That order still needs a look against the constructor.

Restoring row state touches related code. The cell collection's CreateKnownType must map index 0 and index 1 back to the two cell types. Fields should copy ColSpan and RowSpan and reload their CellStyle slot. The cell collection should unhook FieldChanged when it is cleared. A test should post back from the drop-down and expect "CellCommand raised on row 2, cell 0. RowChanged raised to row 2.", because the bound row comes first and the two declared rows follow. It should also check that the number of table rows is the same before and after the postback, and that the selected value survives.